The remoting wrappers reach the wrapped object by casting to IImplementable at runtime. If a value does not implement it, the mistake only shows at runtime as a null reference or invalid cast. We want the compiler to enforce this contract, and every wrapper should handle it the same way.

In this render-state-manager wrapper, three places work the same way: the Implementation getter, Equals, and the BlendFactor setter. Each does `(x as IImplementable).Implementation`. If the object is not IImplementable, the `as` yields null and the call throws a NullReferenceException. Some other wrappers use a direct cast instead, which throws InvalidCastException, so the failures are inconsistent and never caught at compile time. The root cause is probably that the SDK interfaces being wrapped do not declare Implementation themselves. I make those interfaces expose it, likely by having them extend IImplementable where they are defined, and then call `.Implementation` directly. I prefer this to a shared unwrap helper, because a helper would still leave the contract checked only at runtime.

The explicit null checks in Equals and BlendFactor stay. The `as IPoint4` on the unwrapped object also stays, so a mismatched implementation still gives null. Every wrapper that casts to IImplementable needs the same edit, and every implementer of these interfaces must now provide Implementation. Tests should check four things. Two wrappers over the same object compare equal. Equals(null) is false. A null BlendFactor clears the factor. A non-null factor passes its underlying object through.